Online fights, as host or as client, pick up a custom foe level left over from an earlier fight, such as a story mode fight. The foe then fights at the wrong strength, and the win experience is computed from that stale level. Online fights should always use each fighter's own level.

In this scene manager, both the client path and the host path call FightManager.RequestFight with the host's fighter first, the client's second, and then the stage. Nothing clears a foe level override that an earlier fight set with SetFoeCustomLevel. That override is probably kept on FightManager across fights, so it carries into the online match. It affects the foe's stats and also FoeEffectiveLevel, which the versus end popup reads to scale experience. I reset the foe to its regular level right before each RequestFight here, on both sides, so the two devices agree. I do it at the call site rather than inside RequestFight, because story mode probably sets its custom level just before requesting the fight, and a reset inside would undo that.

The gym practice fight in the main menu needs the same reset. Separately, the versus end popup must credit the client's own fighter and use the host fighter's level, since the client plays player 2. Tests should pin down two things. After setting a custom level of 4, an online client's win gives fighter 17 the experience for level 0, and fighter 1 gets none. After setting a custom level of 5, the practice foe still has 800 life points.